Several test summaries in the client, meta and lobby test classes open with bare case codes such as "C24:", "C25:", "C21:" or "C15:", and one has "C35" inside a parenthesis. These codes carry no meaning to a reader of the test suite. Each summary should simply describe the behaviour it checks, in plain words, starting with a capital letter. The wording of each scenario should stay as it is. Without the codes the documentation reads on its own and doesn't point to something a newcomer can't look up.

The XML doc summaries on these [Fact] tests describe scenarios in prose, but many open with a case label. In the client battle tests I find "C24:", "C24 under a slow:", "C24 with PC controls", "C23 with another faction's drop team:", "C25:" and "C21:". One summary also carries "C34:" in its middle, and another has ", C35" inside a parenthesis about the direct start. The meta and lobby tests show the same thing with "C15:" and "C22:". Nothing in the code gives these labels a meaning. They only make sense next to some outside list of cases, so for anyone reading the tests they are noise.

The fix is to drop the labels and leave the descriptions. Where a label ran into a phrase, as in "C24 under a slow:" or "C23 with another faction's drop team:", I keep the phrase and capitalise it, giving "Under a slow:" and "With another faction's drop team:". Where the label stood alone before a colon, the sentence now starts at the next word, also capitalised. Inside the sentence I remove "C34:" after the semicolon, and in "as the direct start's, C35" I drop the trailing code so the parenthesis closes cleanly.

I could swap the codes for a trait attribute or a category, or keep them in a separate remarks element. But the aim is readable summaries, and moving the codes elsewhere keeps something nobody can interpret. A plain edit of the comments is the smallest change and touches no test logic.

There are a few edge cases. When the opening phrase is dropped, the first remaining word must be capitalised, as in "The player's actor", "After the player's character dies", "The first battle" and "With time run fast". The wrapped second lines must stay in step with the first, so no word is left dangling. "overridePcControls" is an identifier, not a case code, and it stays. Other test files in the project probably carry the same kind of prefix, so I'll search for the pattern of C and digits in summaries across the test projects rather than trust that only these classes have them.

No behaviour changes. Method names, attributes and bodies stay untouched, so the existing tests should pass as before, and no new test is needed. The only check worth doing is a build of the test projects, to confirm the XML comments are still well formed, and a final search showing no case codes left in the summaries.